In the DAC FIFO handling, each 64-bit entry is split into the left and right channel samples, but the locals are called "high" and "low". That naming hides which value is the left channel and which is the right, even though the comment and the audio sink speak in left/right terms. The audio Read method also declares a sample-rate local that it never uses. I want naming that reads as left/right and no dead local, with the audio output unchanged.

When the DAC processes a FIFO entry, it takes bits 63..40 and 39..16 with extr and sign-extends each with exts(…, 23). It stores them as highData/lowData and signedHighData/signedLowData. The comment just above already says those ranges are the left and right data. The values go to m_audioRaw.pushLRData in left-then-right order, and into m_audioOut rows 0 and 1. So "high" means left and "low" means right, but a reader has to work that out from bit positions. I'll rename the four locals to leftData/rightData and signedLeftData/signedRightData. The alternative is to keep the names and add a comment, but a name that says what the value means is clearer than a note that translates it.

In Read, sampleRate is assigned from WaveFormat.SampleRate and never read. It probably only causes a compiler warning, so I'll drop it. Removing it has no side effect, because it is only a property read.

Nothing in the behaviour should move. The bit ranges, the sign-extension width, the call order into pushLRData and the row indices of m_audioOut all stay as they are, and only the identifiers change. Related tidying of casts happens alongside in the switch/LED controller, with the same intent, though the (int) cast on the shift count is not redundant, since C#'s built-in shift operators take an int count and do not accept a uint. A test should pin the channel mapping: build a FIFO entry with distinct, negative-signed values in each field. Check that row 0 gets the sign-extended bits 63..40 and row 1 gets bits 39..16, and that pushLRData gets them in the same order.